The plot legend's label arrays have terse abbreviated names (GLab, TLab, VLab and SLab) that say little about what each holds. Every plot form that edits legend titles, label text or visibility has to use these names, so the code is hard to read and easy to get wrong. The legend's group, text, value and symbol label collections should have descriptive names, and every form that touches them should use those names. Editing a title or label text, or ticking and unticking entries in the legend lists, must behave exactly as it does now.

In this form the legend's label arrays are reached through short member names. The combo-box handler writes the picked title into Plot.Legend.TLab at the index given by GroupIndexes. The CheckedListBox item-check handler points a local array variable at .Legend.GLab, .Legend.TLab, .Legend.VLab or .Legend.SLab, so it refers to the same array rather than a copy. When an entry is unchecked it sets that entry's Show to 0 and disables the matching panel. The TLab, VLab and SLab branches only do this when the mapped index is above 0 and no greater than NumTLab, NumVLab or NumSLab.

What I need is readability. The legend arrays are getting descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. Every caller has to follow, because the old names stop compiling. I am renaming rather than adding aliases, because two names for one array would invite a mix-up between forms. The form-level mappings (GroupOrder, GroupIndexes, _indexArrayB, _indexArrayC) and the counts NumTLab, NumVLab and NumSLab keep their names, and the form code here does not rename them. It is unclear why the value array ends in "2". Probably the plain name is already in use on the legend, which I still need to look at before settling on it.

This is a rename only. No index, bound or condition changes. Each access just moves to the new member with the same subscript. That includes the lookup with no selection, where SelectedIndex is -1 and GroupIndexes(0) is read; its behaviour is exactly as before. Some nearby comments still say GLab, TLab and VLab, and those may deserve a later pass so they match. The other forms that touch the legend need the same edit, including the DemingRegPlotFrm text-box handler, ScatterPlot3DFrm and QCPlotFrm. A project-wide search for the old member names should catch any remaining caller, including the plotting code that draws the legend.

The first check is a clean build, with no references to the old names left anywhere. Beyond that, a test should confirm that behaviour is unchanged. Typing into each title and text box should still land on the same legend entry as before. Unchecking an entry should still set its Show to 0 and disable its panel. An index outside 1 to the relevant count should still change nothing.